Near the end of a game, when fewer than three patches remain, moving to the next turn breaks. The offer always tries to show the next three patches and fails once the remaining list is shorter, so the player never gets a choice. Whatever is left should be offered: with two patches remaining, both should appear and be selectable if affordable. Separately, a price tag sits at a different horizontal spot after a piece is moved to the back of the circle than where it was first placed, and it should line up the same both times.

When the next turn's offer is built, the loop in PuzzleCircleManager runs i from 0 to 2 and reads currentgame.PiecesLeft[i] each time. The comment above it already admits that at least three pieces have to be left. With two or fewer, the index goes past the end of the list and the offer is never completed. I'll also stop the loop at PiecesLeft.Count, so it offers min(3, remaining) pieces. I prefer that to padding the list or adding a separate end-game path, because the rest of the loop body works on one piece at a time and needs no change. The zero-pieces case just produces an empty offer. Whether the game should ever reach that state probably needs a look elsewhere.

The price tag anchor uses two formulas. Setup sets PriceTagParent.localPosition.x to PriceTagXPlace minus 0.5. The move-to-back path in MoveToBack sets it to plain PriceTagXPlace. So a tag jumps half a unit after a piece cycles to the back. I'll use the setup formula, float cast included, in both places, and update the setup comment, which currently describes the mismatch.

A test should cut PiecesLeft down to two, give the player enough buttons for both, advance the turn, and check that the turn switches to that player and that exactly two pieces are marked in reach. The tag offset is visual, so a test probably won't pin it down. Other screen fixes are going in alongside this one, but they don't touch this logic.